In the tutorial script `xinshouTest`, the click counter is named `clickTime`, which reads like a timestamp even though it counts button presses. Similar misleading local names exist across the UI scripts. Names should match what the values hold so readers don't misunderstand the difficulty-colour logic. Behaviour must not change.

In `xinshouTest`, the private int `clickTime` starts at 0 and goes up by one in `ButtonClickEvent`. Its new value is then passed to `SingletonMono<UIRoot>.Instance.SetNanduColor` and to `ClickChangeColor`. So it counts clicks and has nothing to do with time. Someone reading `SetNanduColor(clickTime)` could think a duration is being passed. I'm renaming it to `clickCount`. It's private, so no other class can reference it. The same problem shows up in other scripts, like `j_text`, `isPass` and `time`, and those are being renamed alongside this one.

This is only a rename. The starting value, the increment, and the order of calls all stay the same. I'm not changing how `ClickChangeColor` handles the id, and I'm not changing any serialized fields. `message`, `tili`, `tiliParent` and `nanduParent` keep their names, so inspector references stay intact. A test only needs to check that each click still raises the value passed to both calls by one, beginning at 1.